The string table manager only ever reports the default language. Even when localized string folders for other languages are installed under the game's exported data, the options screen cannot offer them. A language picked in a previous session is also forgotten at startup. Character names are looked up from a specific game-data type, so anything else that has a display name cannot use the same call. We want every installed language to be selectable, each with the right character set for font replacement and the right Steam language name. The saved language choice should be restored on launch, and character-name lookup should accept any object that has a display name.

Right now `Languages` builds a fresh list on every access, and that list holds only `DefaultLanguage`. `Init` clears the tables and loads the GUI table without ever looking at a saved preference, so `s_currentLanguage` always stays at whatever it starts as. `GetCharacterName` takes a `CharacterStatsGameData` and reads the Characters table by its `DisplayName` id. That ties it to one data class. The file also has a `using OEICommon` whose `Language` enum name can clash with our own `Language` type.

I'll make the language list discoverable. I'll walk `OEICommon.Language`, skip the default, and add a language only if its folder under `exported/localized/<code>` exists beneath `Application.dataPath`. I build the path with `FileUtility.CombinePath` and `OEICommon.Localization.GetLanguageCode`. The result is cached in a static field, so the directory probing runs once. Each language needs a charset, because the font manager now swaps in Cyrillic, Hangul or Hanzi replacement fonts based on `CurrentLanguage.Charset`. I'll map RUSSIAN, KOREAN and SIMPLIFIED_CHINESE explicitly and default everything else to Latin. The Steam names live in an array indexed by the enum's integer value. This assumes the enum has exactly those ten entries in that order, so I need to check it, because a reorder would mislabel languages or throw. I'll drop the `using OEICommon` and fully qualify its names so `Language` refers to our type.

For startup, `Init` reads `PlayerPrefs` key "Options.Language" and picks the matching entry from `Languages` by `Name`. If nothing matches, including an empty string or a language that has since been uninstalled, the current language stays as is. The save side in `GameMode.SaveToPrefs` still needs a look to confirm it writes that key with the same `Name` value.

`GetCharacterName` should take an `IDisplayName` and defer to `GetName(gender)`, returning an empty string for null. Callers passing `CharacterStatsGameData` still need checking to confirm that type implements `IDisplayName`. Tests should cover these cases: with no localized folders, only the default appears; an installed folder adds the language with the right charset and Steam code; a saved valid name is restored on `Init`; an unknown saved name leaves the current language unchanged; and a null character yields an empty name.